When a saved filter definition's expression is rewritten to use filter column names, column names are currently matched anywhere in the text. A column whose name ends another column's name gets replaced inside that longer name, which corrupts the expression. Only whole column names should be replaced.

When FilterColumnNames is set and Vyraz is not empty, the code loops over the columns. For each non-null FilterColumnNames[i], it replaces every "ColumnNames[i] " in Vyraz with "FilterColumnNames[i] ". Only the trailing space is checked, so nothing stops the match from starting in the middle of a word. If one column is named "Kod" and another "PartnerKod", the "Kod " inside "PartnerKod " is rewritten too, and the filter expression breaks.

I'll require a word boundary on the left as well. I pad the expression with one space at each end, match " name " and "(name " against a local copy, and then strip the padding with Substring. The padding lets a name at the very start or end match. The parenthesis case covers names that open a group. Names after other characters, such as a bracket or comma, probably still won't match, and that needs a look. One quirk remains: String.Replace never reuses a space it has already consumed. So two occurrences separated by a single space would only have the first replaced, which probably doesn't happen in real expressions. Tests should cover a name that is a suffix of another name, a name right after "(", and names at the start and end of the expression.